Receipts with an accompanying document (prateći dokument) always send a hard-coded ZastKodPD value and never send JirPD. Both should come from values 17 (JirPD) and 18 (ZkiPD) of line 1 of the input file, and each should be sent only when it is given. Without this, every such receipt reports the wrong accompanying-document reference.

Today the base class's GetGeneralInfo always parses line 1 as InputFileType.Racun. So even the receipt-with-document class gets a GeneralInfo built under the plain receipt layout, which probably never fills JirPd and ZastKodPd. That class then builds PrateciDokument with a null JirPD and a fixed hex string for ZastKodPD. To read the real values, line 1 has to be parsed as RacunSaPratecimDokumentom. I am using a protected virtual InputFileType property that defaults to Racun and is overridden in the derived class. I prefer it to a constructor parameter because it leaves the existing constructors alone. Its value must not depend on derived-class state, since the base constructor may read it before the derived constructor runs, so I am writing that down in its doc comment.

In RacunPdType, the ItemsElementName names and the Items values have to stay in step, so I filter both on the same null mask. I also need to check that GeneralInfo actually maps fields 17 and 18 for the new file type. Tests should parse a line 1 with only JirPD, with only ZkiPD, and with both, and check that the names and values stay paired.